On the Cards tab, every card in the team slots shows its own upgrade button right on the slot. The upgrade should instead sit inside the card's detail view, which opens when the player taps the card. Upgrading is a deliberate choice, so the player should reach it after looking at the card, not by a stray tap. The existing flow must keep working: with no coins, the not-enough-resources window leads to the coin shop and the card keeps its level. With enough coins, the level-up window appears and the card goes up a level.

Today the UI test for the no-coins case taps the Cards tab. It then sets SoftCurrency to 0 and at once taps Slots/Slot0/Content/Knight/BtnUpgrade_Knight, a button that sits directly on the slot. That path is what has to go. The upgrade button should live under a Detail node that opens when Btn_Knight is tapped. So the card prefab and the Cards screen code have to change to hide the detail until the card is tapped and to move BtnUpgrade_Knight under it. I still need to look at those files. They are where the real work is, and the tests only follow the new hierarchy.

Both the existing test and a new one need the same steps, so I'm putting them in one helper that taps the Cards tab, waits a couple of frames, taps the Knight, and then taps the upgrade in its detail. The wait is there because a player would not tap the card in the same frame the tab opens. The content under the tab is probably built or activated over a frame or more, so tapping right away could miss the Knight. I count frames with GameRun.Run(() => ++frames > 2), which is plain and makes no guess about what the screen does inside. The upgrade tap is itself wrapped in GameRun.Run because the Detail node may take some frames to appear or animate in. In the no-coins test, SoftCurrency is now set to 0 before the tab opens, so the screen sees the right balance from the start.

The second test covers the case with enough coins, which has had no test until now. It checks that NewHeroLevelUpWindow shows up under TopPanel and that the Knight's level reaches 2. The level check is also polled, since the upgrade may finish after some delay. This test assumes a fresh profile has enough coins for one Knight upgrade. I should confirm that in the default save data.